Go To Definition from a cost estimate line is only covered by a test that sets the line up by itself, not through the estimate screen a user actually works in. I want a test that opens a direct schedule row's estimate screen the way the workspace does, with a line whose formula uses a global define. It should select that line as the grid would, run Go To Definition built the way the ribbon builds it, and check that the global defines screen opens focused on that define. This catches breaks in the real selection-to-action path.

This test class has a single end-to-end test. Inside one scope it opens a direct schedule, adds a row and sets its quantity. It saves a labour estimate on the server, asks the schedule to open the estimate, then resolves the estimate screen in its own scope from the row's request, as WorkspaceViewModel.CreateTab does. After that it edits, checks that the edit can be undone, and saves. All of that setup is written inline. A second test that needs the same real screen would have to copy roughly forty lines of scope and broker handling.

So I'll split the scaffolding from the test. WithEstimateScreen takes two callbacks. The first gets the schedule and the new row before the estimate is opened, so each test can put its own estimate on the server. The second gets the broker, the loaded screen and the recorded ViewRequests. The existing quantity-edit test becomes the first user of the helper, with the same assertions in the two callbacks. The server call that writes an estimate becomes a small SaveEstimate helper taking one CostEstimateLineDto, because both tests need it and only the line differs.

The new test needs global defines on the server before the screen opens. Saving them needs the defines list lock, so I acquire it through ILockManager and pass the loaded Version. Then I reload the provider so later readers see "Bays" and "Span". The line's formula is "#Span * 2". The estimate screen's scope must also load IGlobalDefinesProvider next to the resource provider, or the screen's calculation can't resolve the define. With that load in place, line.ReferencedDefines should gain the key "SPAN" (upper case), and I'll wait for that before going further.

I'll build the action the way the ribbon does: set the lock scope, give it a RibbonActionStateContext with owner ready and scope active, subscribe it on the broker, and re-evaluate. With nothing focused, CanExecute must be false. Setting screen.FocusedLine stands in for the grid's CurrentItem binding. The broker delivers the selection in the background, so I spin until CanExecute and report CanExecuteFailedReasons on failure. The action is only held by the broker and my local, so it needs a GC.KeepAlive at the end. The name GoToDefinitionAction exists both in the cost-estimate actions and in the Infrastructure.Actions.GoToDefinition namespace I now import for the navigation strategy, so a using alias picks the estimate one.

After OnExecute, the assertion that matters is that the recorded request targets GlobalDefinesViewModel, and that its ActivationContext lands on the right define. I'll make that view model the way the workspace would: pass the request's context, populate it, and hand it InitializeWithClientMessage. Then FocusedItem.Name must be "Span", not "Bays", which has the lower sort order and would be picked by a naive first-item focus.

The older Go To Definition test with the schedule navigation tests is replaced there by a Copy test, and the SelectedLines and SelectedItems collections on the screen and schedule are now constructed with false. Those belong to the same piece of work. What these tests should pin down is the behaviour: the edit-and-save flow is unchanged by the refactor, and focusing a define-using line on the real screen enables Go To Definition and opens the defines screen on that define.